Model classes in the Vcf.Ops bindings hash their list properties by list reference. Two objects that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and deduplication. List-valued properties should hash by their contents, so that equal objects always hash alike.

In this class, GetHashCode starts from base.GetHashCode() and mixes in FaultEvents as this.FaultEvents.GetHashCode(). For a List that is the default reference hash. The existing comment even admits that it contributes the list's reference hash and not a hash of its contents. Equality for these models probably compares lists element by element, likely with SequenceEqual, as another model's comment suggests. So two instances with identical FaultEvents are equal but hash apart, and that violates the Equals/GetHashCode contract. The fix is to walk the list and fold each element in with the same hash * 59 + part step, using 0 for a null element. A null list is still skipped entirely, as before. Element order matters, which matches sequence equality. I keep the generated pattern inline instead of pulling out a helper, so every model stays uniform.

The same reference-hash pattern shows up in many sibling models, including Links, Domains, ReportSchedules, ErrorMessages and the others. They all need the identical loop, and the stale comment here should go. AdditionalProperties still hashes by reference, and that probably needs a look later. A test should build two instances with distinct but element-equal FaultEvents lists and assert that Equals is true and the hash codes match. It should also cover a list containing a null element.